The toast-colour-and-duration startup test checks the toast's position while the slide-in animation is still under way. To pass, it subtracts the animated margin from the measured offset, so the result depends on timing. The test should instead wait until the slide-in has finished and then confirm the toast rests exactly at the window's toast offset, so it stays reliable.

Right now EachNotificationTypeShowsTheToastInItsColourWithItsDuration runs synchronously. After checking each notification type's colours, it calls window.UpdateLayout and asserts that window.Toast.Margin.Top equals the border's translated Y minus border.Margin.Top. That subtraction is only there because the slide-in animates the border's top margin, and the test samples it mid-flight. The assertion therefore never checks the toast's final resting position, and it relies on the layout pass catching the margin and the position in the same state.

I'll make the test async Task and wait, using DebugPageTests.WaitUntil, until border.Margin.Top reaches 0, which means the slide-in has ended. Only then do I update the layout and assert that the translated Y equals window.Toast.Margin.Top directly, with no margin correction. I'm reusing the existing wait helper rather than writing a new polling loop, and it probably times out if the animation never settles. The colour checks before it and the duration list assertion after it stay as they are.